The signal-setup code in the GC driver no longer fits the rest of the driver. It calls the shared localisation strings through an alias named `i18N`. Elsewhere in the driver, that name is used for the driver's own resource strings, so a reader cannot tell which table a label comes from.

It also refers to the test-signal source by a member name that `SignalSourceModuleID` now spells `TEST_PLOT`. On top of that, it pulls in namespaces it never uses.

This code should build against the current module-ID enumeration and read consistently with its neighbours. Every trace name and Y-axis label must stay exactly as it is today.

This method builds the description of each signal the GC reports: detector letter, detector name, trace name, Y-axis title and divisor. It reads the shared text through an alias called `i18N` that points at `Agilent.Analytical.GC7890.u18N`. Through it come `SIG_OTHER` and `SIG_UNITS` as defaults, `COUNTS` for the test signal and the T1/T2 signals, `DEGREES_C` for the heated zones, `ML_PER_MIN` for fuel gas A, and `OHMS` for resistance. The test-signal branch of the module switch matches `SignalSourceModuleID.TestSignal` and sets the detector name to "TST".

The first problem is naming. In at least one neighbouring driver file, `i18N` has meant `Properties.Resources`, the driver's own string table. There, prompts such as `CC_Ask` come from `i18N`, while the shared cancel label comes from `u18N`. One short name pointing at two different tables across files is a trap. A string can be looked up in the wrong table and fail only at compile time, or worse, resolve to something unintended. Naming the alias after the namespace it points at, `u18N`, removes the ambiguity, and every reference here has to follow. I prefer renaming the alias to fully qualifying each string. The alias keeps the switch arms short and matches how the other driver files are being brought in line.

The second problem is the module enumeration. The test-signal member is now `TEST_PLOT`, so the case label must use that name or the switch no longer compiles. Only the label name changes. The branch still sets "TST" and the counts title, so behaviour is identical.

While I am in the using block, I will drop `GC7890.Exceptions`, `GC7890.Catalogs` and the `cs` alias for `CatalogStrings`. They look unused in this file. Before removing them I need to search the whole file for any `cs.` reference or any type from those namespaces, since a stray use would break the build. The remaining usings (`GCModel`, `GCLists`, `u`, `msp`, `DataHelper`) stay as they are.

Edge cases are mostly about not changing output. The heated-zone, carrier and fuel-gas subsystem switch keeps its structure. The carrier case still takes its title and divisor from `UIShared.Units.Notifier`. The signal-ID switch still applies a divisor of 1.0 to counts and ohms, and 1/10000 to the FMON CO2 signal. I also need to confirm that every string I now reach through `u18N` exists there under the same name. That holds as long as the alias target itself is unchanged, which it is. Other files that still say `i18N` for the shared table probably need the same rename, but that is their own change.

A test should pin the produced descriptors rather than the source text. A `TEST_PLOT` source should yield detector name "TST" and the counts title. A heater subsystem should yield the degrees-C title. Fuel gas A should yield mL/min. Resistance should yield ohms with a divisor of 1.0. An unrecognised source should keep the "GCO" name with the `SIG_OTHER` and `SIG_UNITS` defaults. Those checks catch a mistyped alias target or a lost case label, which a clean build alone might not.